Copying data between the grid and the internal X array is slow and has side effects. Every cell in all 1000 rows gets rewritten, including the recalculated attendance columns, even when its value has not changed. This causes needless grid updates and change notifications, which makes screen switches sluggish. Cells should only be written when their content actually differs.

Two loops run over K1 = 1 To 1000 and every grid column except the first. The first reads each cell into X(K1, N), turning Chr(2) into vbCrLf. When 画面SW >= 10 it calls 出欠計算(K1) and then writes X(K1, N) back into the computed columns: N from 465 to 542 where (N - 465) Mod 6 = 3, or N from 537 to 542. The second loop writes every mapped column back, turning vbCrLf into Chr(2). Each assignment to G.Item(...).Value probably triggers cell-changed handling and a repaint, even when the value is the same. Across 1000 rows that adds up, and it may fire handlers that treat the row as edited.

My fix is to compare before assigning. I use "" & Value so Nothing becomes an empty string, and I compare against exactly the string I would write, including the Chr(2) form in the second loop. In the computed-column condition I wrap the existing And/Or expression in parentheses before adding the AndAlso, so the original grouping holds and the check only gates the write. I pull the read value into a local V in the first loop for readability. Tests should confirm that unchanged cells are not reassigned, that changed cells still update, and that empty or Nothing cells behave as before.